Detaching a handler from a TeeChart list box event throws a NullReferenceException when no handler has been attached yet. The same happens after the last handler has been removed, because the helper list is null at both times. Code that unsubscribes defensively, or that unsubscribes once more than it subscribed, crashes inside the event provider. Removing a handler that is not attached should quietly do nothing, as it does for ordinary .NET events. The preview panel, commander, chart grid and chart event providers have the same problem and should behave the same way.

Every remove_ method in this list box event provider takes the monitor and reads m_aEventSinkHelpers.Count into iLen. It then loops over the sinks and compares that event's delegate field with value. One of these methods already carries a comment that it throws when nothing has been added yet, because the list is still null. That is the whole cause: the list is created lazily on the first add. By the wording of the comments in the sibling providers, it probably goes back to null after the last removal. Any remove at those moments dereferences null before it reaches the loop.

The smallest fix is to treat a null list as empty at the one place it is read. I'll make iLen zero when m_aEventSinkHelpers is null. The loop then never runs, no sink matches, and the method leaves the lock with nothing changed. One alternative is to allocate the list eagerly in the constructor. That would also change the "null after last removal" behaviour the other providers rely on, and I'd have to check every add and teardown path for it. Another is an early return before the loop, but that duplicates control flow around the Monitor.Enter/try block in each method. A guarded count keeps each method's shape intact and is the same one-line edit everywhere.

Edge cases are few. When the list is non-null, iLen is still read once before the loop. The existing remove logic removes at most the first matching sink and then stops, so a stale bound never indexes past a shorter list, and my change does not touch that. A handler added twice still needs two removals. A remove for a handler of a different event kind still skips sinks whose field is null. The comment that promises a throw has to be rewritten to say the method finds no sink. I'll apply the same guard to the other remove methods in this file, and to the matching remove methods in the preview panel, commander, chart grid and chart providers, updating their doc comments the same way. The chart provider uses lock and tempSinkCount, but the guard is identical.

A test should create the provider and call a remove method before any add, and expect no exception. It should then add a handler, remove it twice, and confirm the second removal also passes without throwing. Add-then-remove should still detach the handler and leave other kinds' sinks untouched.